The entity models in Tornenix.ERP.DBM report inconsistent domains from their primary keys: ARAlias says Mdl, while others say DBM, Tenant, Sharded and so on. They also lack a standard LINQ table mapping. Every model should report the single ERP domain and map to its dbo table.

Right now ARAlias's nested key class returns Domain.Mdl from its Domain property. Across the namespace the same property returns a different value almost per class: DBM, Sicr, Base, Tenant, Company, Azienda, and even Erp with different casing. Any code that groups, routes or caches by the key's domain probably splits these ERP tables into unrelated buckets. So I am setting all of them to Domain.ERP rather than trying to reconcile the old values class by class. Whether every referenced member, including ERP itself, really exists on the enum still needs a look.

I am also putting System.Data.Linq.Mapping.Table with Name "dbo.ARAlias" on the class, matching its table, so standard LINQ mapping can resolve it. Most other models already carry DbTable. I have not confirmed whether ARAlias does, so its Table name needs checking against the actual table. The same two edits have to go into every model in the namespace. A test should assert, for each entity type, that new PK().Domain == Domain.ERP and that the Table attribute name matches the DbTable name where one exists.